An enemy taken back from the pool while it is still falling from its previous death sinks through the tile it should land on, instead of standing on it. The other platform props do not have this problem. Pooled enemies need to land on their tiles the same way the other props do. Their gun and knife also need to stay lined up with the enemy's body, so that respawned enemies look and fight normally.

BuildEnemy wraps a Character in PlatformProp and leaves the BoxCollider2D offset and the "Sprite" child's local position at whatever the character setup gives them. Going by the comment I plan to leave there, the other props are raised. The enemy is not, so its collider sits lower than theirs. An enemy reused from the pool keeps falling from its death, and with the collider that low it passes through the tile rather than resting on it. The fix is to raise the enemy like the others. I set the collider offset and the Sprite's localPosition together to (0, 0.22) so the art and the hitbox stay in step. I considered resetting the enemy's velocity when it respawns, but that only treats the falling case, and the other props already use the raised layout.

Raising the sprite leaves the weapons behind. Enemy instantiates myGun and myKnife under anim.transform, and Weapon<T> hard-codes a local y of 0.04. I give Weapon<T> an optional y parameter that defaults to 0.04, so the player's weapons and any other callers keep their current placement. The enemy's gun and knife pass 0.26, which is the old 0.04 plus the 0.22 raise. A test should respawn an enemy from the pool while it is mid-fall over a tile and check that it comes to rest on top. It should also check the collider offset, the sprite position, and that the enemy's weapons sit 0.22 above the player's weapon height.